The local variable holding the exported stock quantity is named `stanowczy`, which reads as an unrelated Polish word ("firm/resolute") and does not say what the value is. Renaming it to describe the stock amount being exported would make the minimum-stock logic easier to follow and maintain. Behaviour must not change.

Right now the code subtracts `Konfiguracja.StanMinimalny` from `ilosc.Value`, clamps a negative result to zero and writes the value into `stanStr` through `ToString()`. The comment above explains this well: a stock of 5 with a minimum of 2 exports 3, and a stock of 1 exports 0. The variable name `stanowczy` doesn't fit any of that. It looks like a near-miss on "stan" and only makes the reader stop and wonder. I want a name that says "the quantity that goes into the export", so `stanDoEksportu` fits, and it matches the Polish naming used around it.

This is a rename only, with no change to the arithmetic, the clamp or the string conversion. The variable is local to this block, so nothing else in the file should need updating, though I'll check for stray references. Existing tests on the exported stock, covering the above-minimum case and the clamped-to-zero case, should pass without any change.